The bus communication component hands the native module a logging callback that is just a method group. The delegate can be garbage-collected while native code still calls it. Also, messages from the native side go nowhere. Logging should stay valid for the module's whole initialized life, and its messages should be visible.

Right now StartupCompletedImpl calls InterOpAccessInitialize(Logger). The compiler turns that into a temporary LoggerDelegate, and nothing managed holds a reference to it. The native module keeps the function pointer and calls it for as long as it stays initialized. So once a GC collects the temporary delegate, the next log call jumps into freed thunk memory, which can crash intermittently. On top of that, Logger has an empty body, so even the calls that succeed are thrown away.

The fix is to keep the delegate in a static readonly field and pass that field in. It is static, not per-instance, because Logger is static and the module is one per process. A GCHandle would also work, but the field is simpler and lives as long as the type does. Logger should forward the message to Trace.WriteLine so a host can attach a listener and see it. A test could start the component, force a GC, and then make the native side log without crashing.